The constraint-type enumeration is being switched to its abbreviated member names: MSO, MFO, SNLT and FNLT instead of MustStartOn, MustFinishOn, StartNoLaterThan and FinishNoLaterThan. The DCMA report code still uses the old long names, so it will not build against the updated enum. The hard-constraint section should compile and report the same per-constraint task counts as before.

The report's hard-constraints section writes four lines, one per constraint type. Each line calls dcmaTool.getCountByConstraint with a ConstraintType member: MustStartOn, MustFinishOn, StartNoLaterThan and FinishNoLaterThan. The enum is moving to the short names MSO, MFO, SNLT and FNLT. The dcma tool's constraint check and its getCountByConstraint switch are being moved to those names as well, so the old references in this file will stop compiling. I will change only the enum references. The visible labels ("Must Start On", "Must Finish On", "Start No Later Than", "Finish No Later Than") and the " task(s)." wording stay as they are, so the report a user reads does not change.

I could keep the long names as aliases in the enum. I won't, because duplicate members make the switch statements harder to read and it would be unclear which name is meant to be used. The mapping has to stay exact: MSO with the must-start count and MFO with the must-finish count, matching the pairs in the counting switch (MFO to mfotasks, MSO to msotasks, SNLT to snlttasks, FNLT to fnlttasks). A swapped pair here would still compile but would print the wrong numbers. Other uses of ConstraintType across the project probably need the same rename and still need a look. A good test is a schedule with a different number of tasks for each of the four constraints, checking that each report line shows its own count.